The alarm configuration module no longer compiles against the current shared enums and utilities. Several members have been renamed: alarm check results now use NoError, Warning and Error, and EmbeddedSubelement uses NoSubelement. A bare AlarmInstanceManager reference is also ambiguous. The module needs to build again and keep the same runtime behaviour.

In this class the alarm instance check compares the result of CheckAlarmInstanceTableValidity against AlarmInstanceCheckError.None. That member no longer exists. AlarmInstanceCheck now returns NoError, Warning or Error. The check itself stays the same: any result other than "no error" gets reported, and Error and Warning map to the same severity. So I only swap None for NoError and leave the branching untouched. The _aim field and its lazy creation use an unqualified AlarmInstanceManager. I qualify both places as Utilities.AlarmInstanceManager so they resolve to the manager in the Utilities namespace. The resolution stays pinned even if another type with that name is visible. The back-reference assignment after creation stays as it is.

Other files need the same kind of renames. They cover the settings check results, RefactoringContextType, EmbeddedSubelement, EditorPosition.Undefined, and the position-combining helper. A test should confirm that a clean check produces no message and that a Warning or Error result is still reported as before.